Arrow keys and WASD do nothing in play today; only the on-screen joystick moves the dinosaur. The keys should steer and move it just as the joystick does, and letting them go should stop it, without breaking joystick play when no key is held.

CheckKeyboardControls is empty, so the Horizontal and Vertical input axes are never read and keyboard players cannot move. I want the keys to go through the same Move path the joystick uses. I pass the axes as the direction and the vertical value as the second argument, as the joystick probably does, so walking or running follows the same rules. I should check that CheckKeyboardControls really runs every frame of play.

The tricky part is stopping. If I stop the player whenever both axes are zero, that runs every frame and cancels joystick movement. So I keep a flag for whether the keys moved the player last time. On release I send kPlayerIdle with Vector2.zero to the player once, then clear the flag. A test should check three things: held keys move the player, releasing stops it, and joystick input with no keys held still moves it.